In the Exchange backup wizard, if loading the Exchange databases fails once, going back and pressing Next again never retries the load. The database list stays empty until the wizard is restarted. A retry should happen on the next forward navigation so users can recover from transient errors.

The SelectExchangeDatabases step keeps m_exchInstance as a marker. OnShowFromNext starts a background load only while that field is null. In the completion handler's error branch, the code logs the exception, clears lstDatabases and shows the error message, but it leaves m_exchInstance as it is. If the field was already set at that point, for example by the work that failed, the step now treats the load as done. Every later forward visit skips the load and shows an empty list. That is probably the cause of the report.

The fix I want is to set m_exchInstance back to null in the error branch, next to the list clear. That keeps the null check in OnShowFromNext as the one place that decides whether to load, so I don't need a separate "loaded" flag. The field's doc comment should also say that a failed load resets it. Anything else that reads ExchInstance after a failure will now see null, and those callers still need a look. A test should force the load to fail, navigate back and forward, and check that a second load starts and fills the list.